The oversized-file check computes a formatted size string that is never used, and its unit variable has a name that hides what it holds. Please tidy this so readers can see plainly how the limit and unit in the error message are built, without changing the message itself.

When the file size exceeds the maxSocketSize setting, the code walks a unit label from 字节 up through KB, MB and GB while lMaxSize is greater than 1024. The scaling of lMaxSize probably happens in the loop line I am not touching. Inside the loop it also rebuilds strSize from lMaxSize and the current label. However, the error passed to setLog.writeMapError joins lMaxSize and strNewSize directly, so strSize is dead. The name strNewSize also reads like a size when it only ever holds a unit label.

I drop strSize entirely and rename strNewSize to strUnit in its declaration, the switch and the return. I am not reworking this into a lookup table or a separate formatter; that would be a larger change than the confusion calls for. The text of the message stays the same. A test should pass a file larger than the configured limit and confirm the returned error text matches what it was before, with the same number and unit.